In the daily alert routine, two local strings hold the names of today's attendance columns, the one ending in "_L" and the one ending in "_IN". Their names say the opposite of what they hold. The one called "present" holds the late column, and the one called "late" holds the in-time column. Anyone reading the late, absent and on-time queries comes away with the wrong idea of what each filter checks. I want names that match the columns they carry, so the queries read correctly. The SQL that runs must stay exactly the same.

Right now the routine builds two strings from the current day of the month, padded to two digits. PresentPara becomes "D" plus the day plus "_L", and LatePara becomes "D" plus the day plus "_IN". Both are pasted into a series of queries against tmpmonthTrans joined to EmpMaster, split by department and by the student or employee source type. The first pair of queries selects rows where PresentPara is not '00:00', and the first query's results feed LateStudCode. The next pair selects rows where LatePara equals '00:00'. The last pair selects rows where LatePara is not '00:00' and PresentPara equals '00:00'.

The trouble is only in the names. A column ending in "_L" that holds a late duration is being called "present". A column ending in "_IN" that holds the in-punch time is being called "late". The result sets line up with the columns, not with the names. The "present" filter feeds the late list. The filter that probably finds people with no in-punch, the absentees, uses the variable named "late". The last pair probably finds on-time arrivals: punched in but not late. Read through the current names, it looks like "late but not present", which makes no sense. That mismatch is what will mislead the next person who changes these alerts.

I'll rename the two variables after the columns they hold: LateColumn for the "_L" string and InColumn for the "_IN" string. I could keep the old names and swap the values assigned to them, but that would also change the text of every query and so change behaviour. I could also rewrite the SQL to take column names some other way. Neither is wanted here: the meaning of the queries is already correct, and only the labels are wrong. A rename that leaves every concatenated string identical is the smallest fix that removes the confusion.

The risk is a missed or crossed substitution. In the two-condition queries both names appear in the same string, and swapping them there would invert the on-time filter without any compile error. So in each place I have to check that "_IN" stays on the "<> '00:00'" side and "_L" stays on the "= '00:00'" side. Leaving an old name behind would fail to compile, so the compiler catches that kind of miss. The date formatting with ToString("00"), the join types, and the department and source-type conditions all stay as they are.

Both variables are locals declared just after ReportPath is set, so the rename should stay inside this method. I still need to search the rest of the method for any later use, for example in report text or logging, and rename those too.

A test should pin the exact SQL text produced for a fixed date and department. The late queries should filter on the "_L" column being not '00:00'. The absent queries should filter on the "_IN" column being '00:00'. The on-time queries should combine "_IN" not '00:00' with "_L" equal to '00:00'. Each string should come out character for character the same as it does today. For a single-digit day, the column names should keep their leading zero.